When the picture list is built for a folder, the full file list is copied into a separate array just so it can be sorted. For folders with many pictures this is wasted memory and clutter. The list should be sorted without the copy, and the order of files in the XML must not change.

Right now the method gathers paths into lstFiles by calling Directory.GetFiles once per pattern in astrPattern with SearchOption.AllDirectories. It then turns the list into a new string array with ToArray, sorts that array with Array.Sort, and iterates over it to create one file element per path under the folder element. The array exists only to be sorted and looped over once. Sorting lstFiles in place with List.Sort and iterating the list directly gives the same result without a second copy of every path.

Both List.Sort with no arguments and Array.Sort on a string array use the default string comparer, so the order, and so the XML, should stay the same. Nothing else in this block reads strFiles, so no other code needs to change. An empty list still gives a folder element with no files. If several patterns match the same file, it still appears once per match, which is how it works now. A test should build a list from a folder with mixed-case names in nested subfolders and check that the file elements come out in the same order as before.